Several local variables in the evaluation tool are misspelled. Examples are "realyControl" in the relay control export for the SMW110 tab and "captureLenght" in the billing report check. The typos make the code harder to read and search. They should be spelled correctly, and nothing the program does should change.

In the export path for the relay control tab, the code looks up the active item with OBIS "0.0.96.57.0.255" and keeps it in a local named realyControl. It then checks access on that item's first attribute before adding the relay control worksheet. The name is a typo for relayControl. The same kind of slip shows up in another file, where the billing report validation uses captureLenght and CheckcaptureLenght. I want to fix these as plain renames in place. I don't want to restructure the lookup, for example into a helper, because that mixes a cosmetic cleanup with a behaviour change.

Every variable involved is a local, so the rename stays inside each method. Still, I need to catch every use: the null check, the CheckAccessRight call, and the length comparison, loop bound and last-index comparison in the billing check. If I miss one, the build fails, which is easy to see. No test should change. The existing worksheet export and capture-length validation should give the same results as before.